This kernel SPI interface won't compile against the current metrics SPI. Its `yn` alias and the return type of `getAggregatorFactory()` point at short type names (`spi.yn`, `spi.yy`) that no longer resolve. It should refer to the real metric aggregation types so the agent kernel builds and callers get a meaningful factory type.

Right now the interface aliases `yn` to `metrics.spi.yn`. It declares `getAggregatorFactory()` as returning `metrics.spi.yy`. Those short names don't correspond to anything I can point to in the metrics SPI or aggregation namespaces. Sibling files are moving from names like `events.abs`, `td` and `tx` to `AgentEventData`, `BTEventData` and `MachineEventData`, so the cryptic names here need the same treatment. I'll repoint `yn` to `MetricAggregatorType` and add a `ya` alias for `IMetricReporter`. That keeps any `yn` usages in the file body compiling without renaming them. The return type becomes the fully qualified `metricgeneration.aggregation.IMetricAggregatorFactory`.

Keeping the alias names avoids touching every reference in the file. The catch is that I have to check `yn` is used only where `MetricAggregatorType` fits. Every implementer of this interface must also change its `getAggregatorFactory` signature, which still needs a look across the project. The test is simply that the interface and its implementations compile, and that the returned factory is an `IMetricAggregatorFactory`.